The registration view's helper that builds input fields is called CreateImput, a misspelling of "input". It is called in three places: the register form, the login form and the reset-password form. The misspelling makes the helper harder to find and read, and it matches a wider pattern of typos across the scripts. The wanted outcome is for the helper and all its call sites to use the correct spelling. Each form must keep exactly the same fields, positions, content types and placeholder texts it has now. Nothing should change in how any screen looks or behaves.

In View_Regist, a private helper named CreateImput takes an image id and a Vector3 position. It instantiates the input prefab, adds a UIImage with that id, and parents the result under this.parent. According to its doc comment, it also scales both scale and position by yScale. It returns a GameObject, and each caller then reads a UIInput from it. Three flows call it. The register setup makes phone, password and check at (0, 107), (0, -78) and (0, 15). The login setup first sets check to null, then makes only phone and password, at (0, 107) and (0, 15). The reset-password setup makes all three at the same positions as register.

Nothing is broken at runtime. The problem is only the name, which is a typo of "Input". The same pass of cleanup is fixing other misspellings: LoadObjectFromAsssetBundle, _Triger, loopNunber, mAccesTarget, MouseUpdata and mForm. So this belongs to one consistent naming fix and is not a lone edit.

The method is private to View_Regist, so renaming it in place is enough. I don't need to keep the old name as a wrapper or alias, because nothing outside the class can call a private method. I'll change the declaration and all eight call sites in the same edit so the file still compiles. The arguments and the following GetComponent<UIInput>() calls stay the same. That keeps every image id (1110, 1111, 1112) and every position exactly as it is today.

There are a few things to watch. The login flow depends on check being null so that CanLogin can tell it apart from the register form. The rename doesn't touch that assignment, so it still holds. I also need to make sure no other file uses the string "CreateImput", for example through SendMessage or reflection. Unity messages are sent by method name, so a stale string would fail quietly instead of breaking the build. I believe this is a plain direct call, but a quick project-wide search will confirm it.

Some other renames in this cleanup need checking elsewhere. _Triger becoming _Trigger is a field on UIButton, which lives in another file, and that declaration has to be renamed too. Similarly, MouseUpdata becoming MouseUpdate only works if whatever calls it is updated to match. Those are outside View_Regist and don't affect whether it compiles, but each has to land together with its own declaration or callers or the project won't compile. Serialized fields on components could lose their values in scenes or prefabs if they're renamed. I should check whether any of the renamed fields are serialized, though the ones here look private or assigned from code.

This change affects no behaviour, so no new test is needed. A successful compile is the real check. After that, opening the register, login and reset-password screens should show the same inputs at the same places, with the same placeholder texts and content types: IntegerNumber for phone and Password for password.